In the formula-to-RPN parser, the local variable that holds the character just before a token is called `PriorityChar`. The name suggests operator precedence, but it only ever stores `Formula[i-1]`, the preceding character. Another local, `Ch`, holds the character right after a function-name operand and says nothing about what it is. Anyone reading the `#REF!` and cell-reference branches is likely to misunderstand what gets passed to `GetIDOfRef` and `GetIDOfRefErr`. The names should say what they hold, and the parser's behaviour should stay exactly the same.

The parser walks `Formula` character by character. In the `#REF!` branch it records the character before the error token and the one after it (`Formula[i+5]`), then calls `GetIDOfRefErr`. The third argument depends on whether the next character is `':'`. In the cell-reference branch it does the same kind of bookkeeping. It stores the character before the operand when `i - 1 > 0`, and it stores the next character either after scanning past a colon or directly from `Formula[i + Operand.Length]`. Both are passed to every `GetIDOfRef` call that emits a 0x03, 0x04, 0x05 or 0x09 token. Between these two branches, the function-name check reads `Formula[i + Operand.Length]` into `Ch` and compares it with `'('`.

Nothing here is broken. The problem is that `PriorityChar` reads like "the character that decides operator priority", which is not what it is. It is always the previous character. That matters because `GetIDOfRef` probably uses the neighbouring characters to choose the reference class (reference, value or array). A reader who thinks the variable is about precedence will misjudge those calls. `Ch` is too vague; it means "the character following the operand".

I will rename `PriorityChar` to `PrevChar` so it pairs with the existing `NextChar`, and rename `Ch` to `FollowingChar`. I considered reusing `NextChar` for the function check instead of a new name. But `NextChar` is declared in sibling blocks, in the `#REF!` branch above and the cell-reference `else` further down. Declaring it in the enclosing scope of the function check could clash under C#'s rules on local names in nested scopes, and I would need to look at how the scopes nest first. A separate, descriptive name avoids that question. I am also leaving the parameter names of `GetIDOfRef` and `GetIDOfRefErr` alone for now. Their signatures are outside the lines I'm editing and would need a look before renaming anything there.

The rename has to be consistent in every block where the variable is declared. That means the `#REF!` branch, all three assignment sites in the reference branch, and the call sites under the define-name path (0x09), the two-cell path (0x05), the single defined name (0x03), the plain cell (0x04), and the second-cell 0x03 and 0x04 calls. If I miss one, the compiler reports an undefined identifier, so the build acts as the check. I will not change any conditions. The inconsistency between `i > 0` in the `#REF!` branch and `i - 1 > 0` in the reference branch stays as it is; this edit only changes names. The `&` (non-short-circuit) in the function check also stays.

Behaviour must be byte-for-byte identical. No expression, index or branch changes, only identifiers. The values passed to `GetIDOfRef` and `GetIDOfRefErr` stay the same, so the produced RPN should too.

For tests, I would pin down the RPN output for a few formulas before and after the rename. These should include a plain cell reference, a range with a colon, a reference preceded by an operator, a function call like `SUM(` right after an identifier, and `#REF!` both followed by `':'` and not. Identical byte sequences confirm the refactor changed nothing.